The Product Information screen has no end-to-end test, and editing an existing product does not work reliably. When a product is picked from the find list, its manufacturer and stock group can come back unselected. The edit's change log can also work from stale data, and the list may not give the display code every column it expects. I want a test that walks the whole screen: save new products with a batch or with opening stock, reject a duplicate and a blank name, find a product and edit its MRP. The stored product, batch and stock rows should then come out right.

Today, when a product is loaded for editing, the manufacturer and group combos are set with SelectedValue to the id turned into a string. The comment on that code already admits that an id not among the items leaves no selection. The combos are probably bound with numeric ids, so a string never matches. A product opened from the find list then shows blank manufacturer and group, and saving it could lose or break those links. I will select by id whatever its number type through a shared helper, GlobalClass.SelectValue, so the comparison no longer depends on how the id is typed. This is better than converting the combo's values to strings, because other screens probably use the same binding.

Clear resets the text boxes but does not rebuild the before and after tables (dtStockinfo, dtLStockinfo, dtBatchInfo, dtLBatchInfo) or dtLog. LogReportStockinfo reads their "M" rows. So after one save, the next edit's log could carry rows from the last product or have no shaped table at all. The other masters rebuild these tables in their Clear with the GlobalClass backup and log helpers, and I will do the same here so every entry starts fresh.

The list query feeding DGV_Prd1 should also supply the order quantity and the active flag, the O.Qnty and Hide columns that DispPrd works with. The find's queries need the same columns, or the grid's shape will differ between a full load and a filtered one. I still need to check each of those query strings.

Then the test. It builds its own prerequisites through the real screens rather than by inserting rows. It saves a manufacturer, PRD MAKER, through Product Companies, and a stock group through the existing StockGroupWith helper, with purchase, sales and tax accounts. It then checks that both appear in Product Information's combos. A small Product helper fills the entry panel: name, pack, both combos, and rates derived from the MRP, plus opening stock.

The first product goes through Add New Batch. I set the first grid row's ColBatNo to B001 and ColOpStk to 40 on the UI thread. The second product has only an opening stock of 12, so its batch should be a default one with an empty batch number. After those saves, a repeat of PARACET 500 must return exactly "Product Already Exists", and an empty name must return "Product Name Should Not Be Blank". For the edit path, the test finds COUGH, clicks and double-clicks the COUGH SYRUP row, and asserts txtPrd shows that name. It then changes the MRP to 85 and saves with no messages. That covers the combo selection, because a missing group or manufacturer would break the save.

Finally, one query joins stockinfo to mfgmast, stkgroup and batchinfo for both names, ordered by sysprd. It pins each row down as name, manufacturer, group, MRP, batch number, opening stock and closing stock. The expected rows are PARACET 500/PRD MAKER/PRD GROUP/20/B001/40/40 and COUGH SYRUP/PRD MAKER/PRD GROUP/85//12/12. Numbers go through Convert.ToDouble so decimal column formatting doesn't matter. The single join row per product also shows the default batch isn't duplicated. The edit kept the manufacturer and group, and changed only the MRP.